The aspect and screen-size helpers in the Util class carry redundant explicit casts in their float divisions, which clutters the code and trips cleanup warnings. The arithmetic should read cleanly with only the cast it needs, and every computed value should stay exactly the same.

In the aspect setup, AspectRate is computed by casting both AspectX and AspectY to float before dividing. In ChangeAspect, the code casts both _changeHeight and Screen.height to float. In C#, casting only the left operand already makes the division floating-point, because the right operand is promoted to match. The second cast in each spot is therefore redundant. It is noise a linter flags, and similar redundant parenthesis clutter is being trimmed from the ad callback checks elsewhere.

I keep the cast on the left operand in both places. Dropping it would turn the expression into integer division and silently truncate the aspect rate and the height ratio. AspectY's declared type probably still needs a look, but with one float operand the result is the same either way. The later clamp of height to 1.0f stays as it is. A test should check that AspectRate and the ChangeAspect height ratio keep their fractional parts for non-integer ratios, such as 1080 over 1920.